The terminal's mesh and glyph-UV code is cluttered with redundant casts and parentheses: float conversions on values already promoted to float, and brackets around a lone variable. This makes the arithmetic harder to read and review. I want these expressions tidied so that the math reads plainly, while the generated vertex positions, UVs and stored cell values stay exactly the same.

When the mesh is built, szx and szy are computed as 1f divided by a cast of xTermChars and yTermChars. Because the numerator is already a float literal, the division is float and the cast adds nothing. The same holds for vy and vx. Once szy and szx are floats, (y + 1) * szy and x * szx are float products, so casting the integer operand first changes nothing. In the UV loop, vx and vy cast both operands, but only one float operand is needed. I keep the cast on idxX and idxY and drop it from fontProps.charsPerLine and fontProps.lines. In the cell-setting code, the parentheses around code in code | (col << 8) are just noise. The shift's parentheses stay, for readability.

The edge case to watch is integer division. If I dropped the cast from idxX or idxY instead of from the divisor, the division would become integer division and truncate to zero. The UVs would break. So the cast must stay on the left operand. The float literal 1f likewise has to keep the szx and szy divisions in float. These edits should not change any output. A useful check builds a terminal, then compares the vertex list and the UV array against values captured beforehand. It should also confirm that writing a character yields the same buffer value.